The direction map panel leaks GDI resources on every repaint: images, pens, brushes and fonts are created and never released. After long use drawing may fail. The properties dialog that opens when a region is closed also appears in the wrong place instead of at the mouse. Repainting should release what it creates, and the dialog should open where the user clicked.

In the paint handler, the image `e1` comes from a resource read, which hands back a new bitmap each time, and it is drawn once per marker. The `pen`, `brush`, `strbrush` and `font` are also built per paint, and none of them is disposed. That is a steady handle leak. I dispose `e1` right after it is drawn, and the four drawing objects at the end of the method once the last region has used them. I don't wrap them in `using` blocks, because they are declared and used across several regions of a long method. The form should also dispose the per-region `polyBrush` entries when it is disposed, including those the panel added, so I change its Dispose too.

For the double-click, `colorDlg.Location` is set from `e.X`/`e.Y` plus the scroll offset. Those are panel client coordinates, but a form's Location is in screen coordinates, and it is ignored unless `StartPosition` is `Manual`. So I set `Manual` and use `PointToScreen(e.Location)`. The dialog is modal, so I dispose it after reading `DirectionCode`, `DirectionName` and `DirectionCol`. A test should close a region with a middle double-click after a single point, save it, reopen the form, and check that one polygon loads and `DrawToBitmap` still succeeds.